On the profile screen, closing the view while a format switch animation is still running can leave the format arrows and the swipe gesture unresponsive the next time it opens. After reopening, the arrows and swipe should always work, and rapid repeated presses should not overlap format switches.

ChangeFormat is a coroutine that plays the slide SE and animates a format change, and _isAnimatingNow guards input while it runs. If the object is closed mid-animation, the coroutine is probably stopped before it clears the flag, so it stays true. The open path waits for its condition, then calls Init() and SetActive(true), but never resets the flag. The arrows and swipe then stay blocked for good. The simplest fix is to clear _isAnimatingNow just before Init() on open, because no animation can be running at that point. That is more reliable than trying to catch every way the coroutine can be cut off.

ChangeFormat itself also does not check the flag when it starts, so a second call can overlap the first. I want it to yield break right away while an animation is running, before it plays the sound, so a blocked press does not make a noise either. A test should close during a switch, reopen, and confirm the arrows work. It should also check that a double press runs only one switch.